The gateway setup code that builds the utility service URL and the admin token is hard to read because its local names say the wrong thing. The decrypted service address sits in a variable called a password. The server id is copied into an extra local for no reason. In GetMachineIp, the machine name sits in a variable called macIP. Anyone reading or reviewing this code is misled about what each value holds. The names should match their contents, and the redundant copy should go. The URL that is produced, the token arguments and the returned IP must stay exactly as they are.

Today the setup block decrypts the configured web server entry into sPassWord. It strips null characters and, if the text contains the backslash form of "http:", turns backslashes into forward slashes. It then replaces "WrenchENTService.asmx" with "Utilities.asmx", ignoring case, to set oUtility.Url. After that it copies iNativeServerId into a local ServerId, initialised to -1, and passes ServerId.ToString() to GenerateToken with "-1", "Admin" and GetMachineIp(). Nothing in the code is wrong. The trouble is the naming: sPassWord never holds a password, only the decrypted service URL. ServerId is a pointless copy that is assigned once and read once. In GetMachineIp, macIP holds Environment.MachineName, which is neither a MAC nor an IP.

My plan is to rename and nothing more. sPassWord becomes sServiceUrl, macIP becomes sMachineName, and the ServerId local goes away so that iNativeServerId is used directly. I could keep ServerId and just give it a better name, but a copy with no other purpose only adds noise. Its -1 start value is never seen, because the assignment always runs before the read. I am not touching the obsolete Dns.GetHostByName call or the empty catch around the block. Changing either one would change behaviour, which is not the aim of this cleanup.

Edge cases stay exactly as they are. A decrypted value without the service page name is still used unchanged. An exception from decryption or a missing URL is still thrown and then swallowed by the same catch. The ipaddr[0] lookup is left alone. The unused locals such as iRet can stay for now; whether they belong elsewhere still needs a look. The same kind of naming cleanup is probably worth doing in the callers that build tokens, for example where a server id is held in a variable named like a key, so the whole project reads the same way.

A test should check that, for a given encrypted entry, oUtility.Url comes out the same as before, including the case-insensitive page swap and the backslash conversion. It should also check that GenerateToken receives iNativeServerId as a string along with "-1" and "Admin", and that GetMachineIp returns the same address it did before.